Resources fetched through the object pool are cached by file name alone, so two assets with the same name in different folders collide and the second request returns the first folder's asset. Loading a file that does not exist should not fail when opened. Each path should resolve to its own asset.

Today GetResource looks up and stores resourcePoolDatabase entries under fileName only, even though it loads from path + "/" + fileName. Once "Patch/Extra" is cached, a request for "Other/Extra" hits the same key and returns the wrong object. I'll key the cache by the same combined string I pass to ResourceLoad. That keeps lookup and load consistent. It is better than adding per-folder dictionaries or a collision check on the name. A null load is still cached as null and reloaded on the next call, as before.

In the byte-loading routine, bytes is left unassigned. The non-encrypted branch calls File.Open on full_path + filePath with no check, so a missing file throws. I'll start bytes as null and read only when File.Exists is true. How the code after the read copes with null bytes still needs a look. Tests should check that "Other/Extra" returns that folder's own bytes and that "Patch/Missing" returns null.